The mod lets every in-game button be driven through its named actions except the purchase button in the shop or reinforcement screen. Users cannot trigger a full buy that way, so that screen can't be operated without the mouse. The buy button should map to a "bring in full" action like the others.

The static table of button-to-action mappings in Scenes is a single space-separated string of objectName=ActionName pairs, passed with an identity transform. It covers the fire-control, action, bomb, roster, tutorial and projectile buttons, but has no entry for buyButton. So the purchase control has no name, and no action reaches it. The natural fix is one more pair in the same string, mapping buyButton to BringInFull, instead of a special-case handler elsewhere. The mapping stays declarative, and whatever reads the table handles the new pair the same way it handles the rest.

I still need to check what else the action name has to touch. BringInFull probably needs a key binding, a localized label, or a handler that presses the button, and those would live in other files. I also need to confirm the object is really named "buyButton" in that scene. A test should check that the table resolves buyButton to BringInFull and that the other entries, including the indexed nextprevaction ones, stay unchanged.